The build tests cannot set up their own client environment. They reach into the repository tests' private static preferences store by reflection, because the repository client keeps whichever preferences folder it sees first. That couples two test classes. Each test class should be able to run on its own without that dependency.

Today the BuildTests constructor sets ClientEnvironment.CurrentApplicationPreferencesStore to the private static "store" field of RepositoryTests, which it reads through reflection. The comment gives the reason: the repository client keeps its first folder, so a second test class that brings its own store would clash. This is fragile. Renaming the field in RepositoryTests breaks BuildTests only at runtime, and BuildTests depends on the RepositoryTests static initializer having run.

The real fix belongs where the client settles on the preferences folder, or where the test fixture is shared. That is probably a shared setup or a client that can be re-pointed, in the other files. Once that is in place, BuildTests only needs to build its RepositoryServer, add the user and register builds. The reflection block goes, and so do the foundation.core.client and preferences usings. A test should check that BuildTests passes when run alone and in either order with RepositoryTests.